The player's projectile does not act like the player's melee attack on world props. A shot that hits a breakable rock leaves it standing, and a shot at a flammable prop does not set it on fire. Both are expected to respond to a shot the same way they respond to an attack.

The existing tests cover only melee. A rock breaks with its Particle_System_Break effect when the player attacks it, and a prop catches fire and burns out after about five seconds. A projectile is a different object, and the hit handling for these hazards probably only checks for the player with Stats.is_Attacking set, so a Form_Normal_Projectile collider is ignored. I'll extend the hazard and prop collision logic to accept the player's projectile too. I won't fake the attack flag from the projectile, because that would leak into the player's state.

To make the tests fair, I clear Stats.is_Attacking before the prop check, so the only thing that can ignite it is the projectile. For the rock I spawn a fresh Hazard_Rock and a shot near it, send a hit, and then assert the rock is destroyed. Other parts of the game probably react to projectiles as well, such as the Tiki boss's ground-stop logic, and I should check that the projectile doesn't wrongly stop it there.